ApplyRootMotionRotationWithMultiplier adds the animator's angular velocity straight onto the transform's Euler angles. That value is in radians per second, not a per-frame turn in degrees, so root-motion rotation comes out badly wrong. The applied turn should be this frame's rotation in degrees, scaled per axis by the multiplier.

Right now the method reads localEulerAngles, adds Multiplier times animator.angularVelocity on each axis, and writes the result back. angularVelocity is a rate in radians per second, while the Euler angles are degrees. Adding it directly mixes units and ignores frame time, so the turn is off by a factor of Mathf.Rad2Deg × Time.deltaTime and does not depend on frame rate. The fix is to turn the rate into this frame's delta by multiplying by Mathf.Rad2Deg and Time.deltaTime, then apply the per-axis multiplier as before. I could instead use animator.deltaRotation and compose quaternions, but that would change how the multiplier behaves per axis. Keeping the Euler-add form preserves the existing per-axis scaling. Euler wrap-around is left to Unity's setter.

A test should run a state that turns 90° in 0.4 s, which is 225° per second. It should then call the method with multiplier (0, 2, 0) and check that yaw grows by 2 × 225 × Time.deltaTime, within about one decimal place.